Several report queries in genericfunctions return different results depending on the Windows regional settings of the machine running them. With a French culture, for example, the pie, bill-posting and trade reports over a date range do not match what an English-culture machine returns for the same data and dates. The start and end dates should reach the database the same way whatever the current culture is, so a given date range yields the same branches, vouchers and trades for every user. This matters because the reports feed financial decisions and users work under varied locales.

Every query builder in this file assembles its SQL by concatenating StringTable fragments with runtime values. The date bounds go in through tdStartdate.ToString and tdEnddate.ToString, using a custom format string fetched from StringTable.GetString(17069) and closed by the fragment from 17090 or, in a few places, 22938. None of these calls passes a format provider, so .NET formats the dates with CultureInfo.CurrentCulture. The same pattern repeats across many branches: the ones filtering on gcBranchhoId, the ones filtering on loLdcommon.gcFirmnumber, and the ones that add an exchange operation filter.

I think the cause is that a custom date pattern is still affected by the current culture. Month-name specifiers become localized words, and the "/" and ":" placeholders become the culture's date and time separators. I don't know exactly what the 17069 pattern holds, and I won't guess. But a literal that works under an English culture can turn into text the server parses differently, or cannot parse at all, under fr-FR. That fits the reports changing with the user's locale while the data stays the same.

The smallest fix that keeps the SQL text the same on an English machine is to pass CultureInfo.InvariantCulture as the provider on every one of these date ToString calls, and to import System.Globalization. The format string itself stays as it is, so whatever conversion the SQL fragments apply to the literal keeps matching. Binding the dates as Oracle parameters would be cleaner. But the surrounding fragments probably carry the quoting and conversion around the literal, so switching to parameters means rewriting many StringTable pieces and the adapter calls, and that is a much bigger and riskier change. Changing the thread culture around each call would also work, but it leaks into everything else running on that thread, so I rule it out.

I have to catch every occurrence, including the extra end-date bound that closes with the 22938 fragment, not only the start/end pairs. If I miss one branch, that report still breaks under French settings while the others pass, which is confusing. Other files in genericfunctions build date literals the same way. At least one builds its query for an OracleDataAdapter with the identical 17069 pattern, so it needs the same treatment. The rest of the project still needs a look for the same call shape. tnEntiredate is appended with a bare ToString() and no date pattern, so it falls outside this fix. Its type and formatting are still worth checking separately.

Among the edge cases, the branches differ only in which report they serve, not in how they format dates, so one rule applies throughout. Invariant formatting also keeps output stable for cultures with non-Gregorian default calendars, not just French. Nothing else in the statements changes: the firm number, branch id and escaped exchange operation are concatenated exactly as before.

The tests should pin down behaviour rather than text. For each affected report, set CultureInfo.CurrentCulture to fr-FR, run the same query used in the existing tests, and assert the same result. That means the same branch list for the pie, the same voucher numbers for bill posting, and the same trade and high-value-trade counts. Each test restores the previous culture in a finally block so other tests are not affected.